WaitForTranscodingAsync has an async name, but today it blocks the calling thread until the transcoding slot frees up. Callers that want to await the slot cannot, and a thread is tied up for as long as the wait lasts. It should return something awaitable that completes once the slot is taken.

Right now WaitForTranscodingAsync returns void and calls _transcoding.Wait(token), which blocks synchronously. Its name says it is asynchronous, and the doc comment says it "blocks", so the two disagree. _transcoding appears to be a SemaphoreSlim, since it has Wait(CancellationToken). The direct fix is to return _transcoding.WaitAsync(token) as a Task. Renaming the method to something synchronous would leave callers with no non-blocking option. Cancellation now shows up as a faulted or cancelled Task rather than an immediate throw, so I am updating the doc comment to say the task fails with OperationCanceledException. ReleaseTranscoding stays as it is.

Because the return type changes, every caller has to be updated. OverspecManager is in a synchronous method, so for now it needs .GetAwaiter().GetResult(). That keeps its blocking behaviour and rethrows OperationCanceledException directly, without an AggregateException wrapper, so its outer catch still skips the release. Other call sites probably need a look too. A test should check three things: the task stays pending while the slot is held, it completes after ReleaseTranscoding, and it ends cancelled when the token is cancelled.